Once a video asks for a vertical flip, the panorama sphere stays flipped for good. A later frame with no flip does not turn it back upright, and the default texture shown after a video closes can be upside down. The sphere should follow each frame's flip request, and the default texture should always show upright.

In UpdateTexture, PanoramaPlayer negates scale.y only when flip is true and scale.y is positive. Once the sphere is flipped, nothing ever brings it back, so a later upright source stays mirrored. SetDefaultTex just assigns DefaultTex to playerMat.mainTexture and leaves the scale alone, so the default image shows with whatever flip the last video left. I want the sign of scale.y to track the request. I negate it only when flip differs from (scale.y < 0). That keeps the do-nothing-on-repeat behaviour the old guard gave, so the transform is not touched every frame. For SetDefaultTex, I route it through UpdateTexture(DefaultTex, false) instead of resetting the scale separately. That way the texture assignment and the unflip happen in one place. The stereo players (TopBottom360, LeftRight360, LeftRight180, TopBottom180) share the same bug and get the same fix.

A test should flip twice and check scale.y is negative, not toggled back. It should then pass false and see it positive, then flip and restore the default texture and see it upright again. The existing scene test can also confirm the screen's scale stays put across later frames.